The serial data providers misbehave when run under Mono against a pseudo-terminal, which is how they are exercised in the new socat-based tests. When the instrument's reply arrives in pieces with pauses between them, the polling read loop should simply wait for the rest of the reply. It should not block or fail whenever the line is momentarily empty. The providers need to work in this setup so that they can be tested without real hardware.

Right now the read loop in this provider calls `_port.ReadExisting()` on every pass until the response contains "\r", sleeping 1 ms between passes. That is fine if `ReadExisting` returns an empty string at once when nothing is buffered. Under Mono it probably does not: it goes down to a stream read, which can block until data arrives or hit the 250 ms `ReadTimeout` and throw. A reply that comes in pieces with gaps between them then stalls or breaks the transaction. I will check `BytesToRead` first and treat an empty buffer as an empty string, so the loop keeps polling. The sibling provider needs the same guard, because its do-loop counts empty reads, and that only works if an empty read returns "" instead of blocking.

I am also dropping the explicit `ReceivedBytesThreshold = 1` in every constructor and reopen path. 1 is the .NET default, so nothing is lost on Windows, and the setter is probably a problem under Mono. The `DataReceived` handler wiring and the other port settings stay as they are. A test should open the provider, confirm the four "\r" it writes on open, and then have the instrument answer a command in several pieces with a gap between each. The assembled response must come back whole.